The hero controller no longer compiles in the slimmed-down project. It still imports many namespaces that the project no longer needs or has, such as the UI, gambling, events, configuration and equipment ones. Its observer interfaces also resolve ambiguously. The class should build cleanly against what remains, and it must keep reacting to battle attribute changes and game events exactly as it does now. Otherwise nothing that depends on it can build.

The hero controller has a long list of using directives left over from a larger codebase: utils.json, utils.relation, several COTK.UI namespaces, COTK.Gambling and its sub-namespaces, COTK.Events, COTK.Conf.Structure, model.ui and model.equip. The controller's body relies only on utils, COTK.Game, COTK.Helpers, COTK.Models, its enumerations, COTK.Controller and model. The other imports probably point at namespaces that are gone or unused in this project, so I drop them rather than recreate empty shells.

The second problem is the observer interfaces. The file imports both System and model. Unqualified IObserver<T> and IObservable<T> can therefore bind to either System's interfaces or model's. HeroController is meant to implement model's observer contract, and the notifiers that call it, such as LevelManager, implement model.IObservable. I qualify the two interface declarations and both update overloads with model. This keeps using System intact for anything else the file needs, and I prefer it to a using alias. ConquerListenner has the same clash and gets the same qualification. LevelManager's declaration is qualified too, so both sides of the contract match.

Nothing in the handler bodies changes. The ATTR_CHANGED branch and the game-event branch behave as before. The main check is that the project compiles. After that, a battle attribute change should still reach the hero through the battle-event overload. The game-event overload should also still fire when the battle is ready, so the side's battle-wide attribute modifiers still get added to the hero.